The bot's collision and drawing code, like several other gameplay files, is full of casts that do nothing. Values that are already integers, such as the tile size and the animation frame index, get cast to int again before building rectangles. This clutters expressions that are already dense, draws the "redundant cast" hint from the IDE, and makes a reader wonder whether some conversion is meant to happen. Please strip these no-op casts so the code reads plainly. Collision results and sprite rendering must stay exactly as they are.

The bot's update code tests its CollisionRectangle against level tiles in three places. One test handles standard blocks, whose Grid_Collision value is 1, 5 or 6. The other handles platforms, value 2, and only counts a platform when the tile above it is not also a platform. A third loop, again over standard blocks, builds a rectangle around the player. Each of these builds a TileCollisionRectangle of x * (int)Game1.TileSize by y * (int)Game1.TileSize. The same expression passes Game1.TileSize as width and height with no cast at all, and Rectangle's constructor takes integers there, so TileSize must already be an int. The cast on the position terms therefore does nothing.

The two Draw methods follow the same pattern. They pick a source rectangle of (int)Frame * 32 across and (int)currentAnimation * 32 down. The damaged path also adds DamageHeight to reach the white hit-flash copy of the rows. Frame is probably already an integer frame index. I will confirm its declared type, because once the cast is gone Frame * 32 has to produce an int for the Rectangle constructor, and the compiler will refuse otherwise. currentAnimation is different: it is probably an enum, and the cast is what turns it into a row number. That cast stays.

There is no bug behind this. The need is readability. Repeated casts around values that already have the right type make someone scanning the collision code stop and ask whether a float is hiding somewhere, and the IDE keeps flagging them. I will make these same kinds of edits in other files: tile bounds, projectile hit boxes, platform rectangles, loops over LevelObjects, Enemies, AnimatedTiles and Lights, and the bomb timer's ElapsedGameTime.Milliseconds.

I am only deleting casts. I am not reworking the expressions, for example pulling Game1.TileSize into a local or merging the two identical standard-block loops, although the repetition invites it. Those are separate refactors. Mixing them into a purely mechanical cleanup would make it harder to confirm that nothing changed. I also leave the (int)Position.X and (int)Position.Y truncations in the draw calls alone. Those are real float-to-int conversions that snap the sprite to whole pixels.

The edge case to watch is any cast that actually affects arithmetic. A cast that turns an integer division into a floating-point one is not redundant. Removing it changes the result, so every such spot in the wider cleanup needs its operand types checked, not just a glance. The same goes for a cast that narrows a float or a long. In this file each removed cast wraps a value that is already int, so multiplication and the Rectangle arguments come out the same. The build itself checks Frame's type, but a wrong guess elsewhere about float versus int would compile quietly and behave differently, so that is where I need to be careful.

No new behaviour needs a test. What one should pin down is that nothing changed. For a bot at a fixed position, the set of intersecting tile rectangles should be the same, and so should the resulting landing or ceiling response. For each Frame and currentAnimation value, including the DamageHeight offset when the bot is hit, Draw should pick the same source rectangle. A quick play-through of a level with bots on platforms, plus a frame comparison of the hit flash, would cover it.